The unsent-job count is wrong. It counts jobs whose transmit status is None, which is an open job that has nothing to send, when it should count jobs that are queued to send. Any screen or badge that reports how many jobs are waiting to go out is therefore misleading. The count should be jobs awaiting sending plus jobs being sent.

GetUnsentJobCount resets noOfUnsentJobs to zero and then asks BusLogic for the number of jobs at a transmit status. It puts that number in noOfNewJobs. The first lookup passes TransmitStatus.None, but None describes an open job that is still being worked on and has nothing queued. The "new" half of the count should be jobs the user has marked ready to go, which is TransmitStatus.Ready. So the fix is to change the status passed to that lookup, not to restructure the method. The pending lookup further down probably stays as it is, though I should check that it uses the status for a job that is in transit. I'll also reword the header comment so it says an open job is not counted.

A test should build a device with some open jobs and some jobs marked ready or pending. It should then check that the unsent count covers only the ready and pending jobs. Callers that show this count probably need no change.